The host's launch code no longer builds against the current core and session APIs. The craft size measurement can't be changed in place anymore, the blueprint import and warm-launch calls take different parameters, and the awaiting-launch entries name their player differently. I'd like launches to compile and behave as before: the same size accounting, the same import handling, the same queue order.

Right now the launch path adds the extra elements to the measured size with a compound assignment. It also decodes shared blueprints with a `strict: true` argument, warms a launch with `countless: true`, and keeps a player's queue place by comparing `_awaitingLaunches[j].Peer`. Each of these is probably stale against the updated APIs. The size type now looks like an immutable record, so I rebuild it with a `with` expression and keep the 2 * parts + 2 arithmetic from the comment. `DecodeImported` takes just the JSON. `WarmLaunch` names its flag `sharedWorld`. The awaiting-launch entry exposes `Owner`. I'm matching each call to its new signature rather than adding compatibility overloads in the core, because the neighbouring host code is being moved onto the new signatures in the same way (`SetBlueprint`, `PlaceAt`).

The one meaning I need to check is whether dropping `strict` changes what imports get through. I should confirm the decoder's default before I count this as a pure rename. A test should pin down three things. A ten-part design reports 22 extra elements while the cached craft-alone size stays unchanged. A second launch from the same owner still waits behind the first. Malformed imported JSON is still caught and refused.